The test for the chameleon's unlock in the desert moves between DDL and DDS by calling the scene loader directly. No player ever travels that way. The test should go there the way a player does: press DDL's shop button (typed `Use`) to enter DDS, and leave it with `Back`. That way the test also covers the real entry and exit paths and any state they set up. A test that skips them can pass while the actual route to the unlock is broken. The test's description should say this too.

Right now the test calls a helper, `LoadDesert`, for every scene change. That helper calls `SceneLoadManager.I.LoadScene` itself, then runs the engine loop until the active scene's name matches (at most 600 steps of `kDeltaTime`), then waits three frames. So each trip to DDS and each return to DDL happens from outside the game. The game's own shop button and back action never run. Whatever those paths do, such as transition logic, bookkeeping or state changes on the way in or out, goes untested. Those paths are probably what the unlock depends on in real play.

I'll split the helper. The load call comes out, and what's left becomes `Reach`, which only waits for the named scene to become active and then lets three frames pass. The first entry into DDL still has no in-game trigger from the setup, so that one stays a direct `LoadScene` followed by `Reach`. Inside the loop, I type `Use` in DDL and reach DDS. After the outfit lines, I type `Back` and reach DDL again.

I'm keeping the wait in one helper rather than inlining `RunUntil` at each step, because the timeout and settle frames should stay the same everywhere. The risk is that `Use` in DDL only goes to the shop if nothing else has focus. The `Usual` assert at the top of each pass helps there. If the button isn't reachable, the 600-step timeout fails the `Assert.True` inside `Reach` instead of hanging. The test still has to show that the skin changes on each visit and that DDL ends at `ChameleonUnlock`. The comment above the test also needs updating to mention `Use` and `Back`.